The administration service hard-codes several record limits as bare numbers: the cap on charges, the cap on payments (checked both for single entries and for Excel imports), and the maximum number of charges per slip batch, which appears three times. The same limits appear as literals in validation, QR and import code elsewhere. If one copy changes and another does not, the service and the stored-data checks quietly disagree. Each limit should be defined once by the rules that own it and referenced everywhere. Current limits, comparisons and user-facing messages should not change.

Today the service compares against literals. Adding a charge fails when `data.Charges.Count >= 10_000` or `data.LastChargeNumber >= 999_999`. A manual payment fails at `Data.Payments.Count >= 10_000`. An Excel payment import fails when `Data.Payments.Count + batch.ConfirmedRows.Count > 10_000`. Three slip paths, the PDF export, the print document and `RecordIssuedSlips`, each repeat `ids.Count is < 1 or > 100` with a distinctness check. None of these numbers says which rule it belongs to, and nothing ties the payment cap here to the one used when stored data is validated.

The cause is just duplication. The limits are domain facts: how many charges or payments the store holds, and how many slips fit in one PDF. They belong with `ChargeRules`, `PaymentRules` and `SlipPdf`. I'll point the service at `ChargeRules.MaximumCharges`, `PaymentRules.MaximumPayments` and `SlipPdf.MaximumBatch`. The same cleanup covers `ChargeRules.MaximumAmountCents` in the payment and QR validation, `StudentRules.MaximumStudents` in the data check, and a `MaximumRows` in the student import parser. I considered a single shared limits class. I prefer keeping each limit with its owner, so someone reading `SlipPdf` sees the batch size it must handle.

One technical constraint matters here. The slip checks use a relational pattern, `is < 1 or > SlipPdf.MaximumBatch`, and a pattern operand has to be a compile-time constant. So `MaximumBatch` must be a `const`, not a `static readonly` field, or it won't compile. The amount-cents patterns elsewhere need the same treatment. For the plain `>=` and `>` comparisons either form works, but I'll keep them all `const` for consistency.

I'm keeping every comparison operator exactly as it is. The charge and single-payment checks stay `>=` and the import check stays `>`, so the boundary counts don't move. The literal `999_999` on `LastChargeNumber` is a different limit, the charge number range, so I leave it alone. The `Allocations.Count > 100` check in payment validation also stays, because it limits allocations per payment, not slips per batch, even though the number matches. The error messages still spell out "10.000" and "1–100". I'm leaving that text unchanged for now, but those strings would need updating by hand if a constant ever changed. Building the message from the constant is probably worth a follow-up.

While I'm in `RecordIssuedSlips` I'll rename `already` to `alreadyIssued`. The ids are filtered through `alreadyIssued.Add`, so only the first issue of each charge is recorded, and the clearer name makes that comment read better. The logic and the early return when nothing is new stay the same. The other file changes, renaming `cls`, `act` and `err` in the import parser and dropping a redundant `(decimal)` cast in the amount formatting, are the same kind of behaviour-neutral tidying.

Tests should pin the boundaries so the refactor is proven to preserve them. Adding a charge must fail once the store holds exactly the maximum. A manual payment must fail at exactly the maximum count. An import must succeed when existing plus confirmed rows equal the maximum and fail one past it. Each slip path must accept one and `MaximumBatch` distinct ids, and reject zero, `MaximumBatch + 1` and any duplicate. Asserting against the constants, not literals, keeps those tests in step with the rules.